PayPal subscriptions (recurring payments) only record the first payment. When PayPal charges the next billing cycle, the store never hears about it. No follow-up order is created and no payment history is recorded. The webhook we register with PayPal needs to deliver renewal payments.

The controller builds the webhook registration from a fixed list of event types: CHECKOUT.ORDER.COMPLETED, PAYMENT.CAPTURE.COMPLETED, PAYMENT.CAPTURE.REFUNDED and PAYMENT.CAPTURE.REVERSED. Subscription cycle payments arrive from PayPal as PAYMENT.SALE.COMPLETED, not as a capture event. That type is not subscribed, so PayPal never sends renewals. I add it to the same list rather than registering a separate webhook, which keeps one endpoint and one signature check. The handler side, which probably lives elsewhere, must accept the event. It must resolve the subscription id to its recurring payment. It must record the initial payment against the first order. For later cycles it must create a new order with its own capture id. It must also refuse events for cancelled subscriptions.

Webhooks that are already registered probably need re-registering to pick up the new type. That still needs a look. The test should send the sale event twice. The first send should leave the order Paid. The second should add history (count 2) and a new Paid order with the same customer and total but a different capture id. After cancelling, a further send should be refused and the history should stay at 2. The test fixture's send helper needs to take a subscription id and an event type.